The overall progress code and the Google search handler use local variable names that do not describe what they hold. In the progress update, `ukupnoFurova`, `trenutnoFurova` and `ukupnoFurova1` hide the fact that these are a per-file share, the resulting bar maximum and the file count, and `substring` in the search handler is actually the search URL prefix. Anyone reading or maintaining the progress scaling has to reverse-engineer the meaning. The locals should get names that say what they are, and the behaviour of the progress bar and the search button must stay exactly the same.

The overall progress update reads the current and total values from `textBox34` and `textBox35`. It sums the item counts of `listView1` and `listView2` into `ukupnoFurova1`. When that sum is at most 99, it computes `99 / ukupnaVrednost` into `ukupnoFurova`, multiplies it back into `trenutnoFurova`, and uses that as the bar maximum. It derives `dodatakA` as 100 minus that maximum. It sets the value to the current value plus `progressBarEx1.Value * ukupnoFurova / 100`. Above 99 it just counts items. The comments already explain the scheme with the 4-file example. The variable names, though, describe something else entirely: "ukupno" (total) for a per-file share, and "trenutno" (current) for the maximum. `ukupnoFurova1` is a file count that looks like a variant of `ukupnoFurova`. That mismatch is the whole problem: the code works, but the names contradict the comments.

I am keeping the Serbian naming style the method already uses (`trenutnaVrednost`, `ukupnaVrednost`, `dodatakA`). Switching only these to English would make the block inconsistent. So the share per file becomes `udioFajla`, the scaled maximum becomes `maksimum`, and the file count becomes `brojFajlova`. I considered pulling the scaling into a helper method, but that goes beyond a rename and would invite behaviour questions. A pure rename keeps every expression identical: the same integer division and the same order of operations in `progressBarEx1.Value * udioFajla / 100`, so truncation is unchanged. I also drop the redundant parentheses around the maximum assignment while I'm there, since they change nothing.

In the search handler, `substring` holds the Google search URL prefix that is concatenated with the escaped hash line. I rename it to `googleSearch`. Both the SHA256 and SHA1 branches need the new name. The `Replace` prefixes and `Uri.EscapeDataString` calls stay as they are.

These are locals, so nothing outside the two methods should reference them. The compiler will catch any missed occurrence, and no other file needs to change. A test, if one is written, should pin the observable behaviour rather than the names. For 4 files, the maximum should be 96 and a completed item should advance by 24 scaled by the item's progress. For more than 99 files, the value should be the current value plus 1 against a maximum equal to the total. The search button should open the same URL it did before for both radio choices.